DataMgr is cluttered with needless integer casts. The sleep timeout is set through an int cast of SleepTimeout.NeverSleep, and the Korean language check casts both sides to int. We want direct enum and constant use, so intent reads clearly and the behaviour stays the same.

In Awake, Screen.sleepTimeout receives SleepTimeout.NeverSleep wrapped in an (int) cast. The constant is probably already an int, which would make the cast redundant noise. Later, the language check compares (int)language with (int)SelectedLanguage.korean. If language is a SelectedLanguage value, which seems likely given how it is used, the enum can be compared directly. Casting both sides hides that this is a typed comparison and invites mistakes such as comparing against a different enum's integer.

I'm dropping only these casts and keeping the logic. The (int)lastPlayChapter passed to MainCubeRotateSet stays, since that method probably takes an int. Before relying on this, I still need to confirm that language is declared as SelectedLanguage and that SleepTimeout.NeverSleep is an int constant; otherwise the code won't compile. No other files change alongside; the cleanup touches only DataMgr. No behaviour should change: the Korean branch still sets language_KR, and the screen still never sleeps.